The episodenum class does not report or render changes correctly. After a setter changes a number, calling ToString() or Export(doc) without a system still gives back the text that was first imported. TryParse returns true even for a value that does not parse. Parse quietly returns a half-filled object. Importing again can keep numbers from the earlier value. Callers need these calls to match the actual state of the object.

Today Export(doc) passes an empty system, and ToString turns a null or empty system into "". Both fall to the default branch, which returns the original input text and system. That is right until a setter changes a number, which the comments say clears _InputValue. After that the output is stale or empty. My fix is to resolve an empty system to the trimmed _InputSystem only when _InputValue is null. Otherwise I keep "", so untouched objects still round-trip their text. Setting Series on an xmltv_ns value should then give "0/5.3/10." and an episode-num element with system xmltv_ns. _InputSystem can be null, so I guard it with ??. An input system other than xmltv_ns or onscreen still reaches the default branch with no input text, and I need to look at what that branch returns then.

Parse calls the public Import, which catches ArgumentException. I will have it call _Import directly so bad input throws. TryParse always set true; it should return Import's result. Import also parses into whatever numbers are already there, so I will call _Init first. The EpisodeNum counterpart needs the same fixes. Tests should pin the no-argument output after a setter, TryParse returning false and Parse throwing on "x.y", and a second import replacing the first.